The test classes that write packages each make their own scratch folder under the system temp directory, with their own prefix and a random GUID. Only the object type tests delete theirs afterwards, so every run leaves more folders behind. Finding a data file also depends on a helper on the partial menu tests, or on a path built by hand. I want each test to get its own empty working folder that is removed when the test finishes, and one common way to reach the sample data. The image tests are one of the classes to move over.

Right now ImageTests builds a folder in its constructor from Path.GetTempPath(), "p002-images-" and a new GUID, and sets mFile to part.cuix inside it. Nothing ever deletes that folder. ShortcutKeyTests, RibbonTests and RibbonItemTests use the same pattern with their own prefixes. ObjectTypeTests is the only one that implements IDisposable and calls Directory.Delete recursively. Sample data is reached through PartialMenuTests.DataFile in most places, while ObjectTypeTests builds the BaseDirectory/Part002/Data path itself. That is the same job done several ways, and the temp directory keeps filling up.

The plan is a shared base class, FolderTest. It gives each test instance a fresh folder through Dir, removes that folder when the instance is disposed, and offers a static DataFile. xUnit creates a new instance of the class for every test and disposes it afterwards, so a folder per instance means tests never share files, even when classes run in parallel. I prefer this over copying ObjectTypeTests' Dispose into every class, because that would repeat the setup code a fifth time. Leaving DataFile on PartialMenuTests would keep unrelated classes tied to that one.

In ImageTests this lets me drop the constructor and both fields. Only PackagedImagesAreReadBackAndWrittenOnSave needs a file, so part.cuix becomes a local there, built from Dir. The loose fly16.bmp is also written into Dir, and FindImagesListsMacroAndFlyoutImagesOnce just calls DataFile. Whether the base makes its folder eagerly, even for tests that never touch it, depends on how I write FolderTest. Cleanup has to work in either case.

Deletion is the risky part. MenuPackage is disposed by its using block, and the FileStream for the loose image is closed the same way. But several CustomizationSection instances open the same cuix in this test. I still need to check whether they keep a handle open after loading or saving. If one does, a recursive delete could fail on Windows while working fine on Mono, and the teardown would then fail a test that otherwise passed. The delete also has to be recursive, because packages and loose images both end up in the folder. The other classes move over the same way. ShortcutKeyTests keeps its mFile but builds it from Dir. RibbonTests' OpenPackage and RibbonItemTests' save path use Dir. ObjectTypeTests loses its own Dispose, and its OpenObjects becomes internal and goes through DataFile. In RibbonTests the two RibbonUtil facts get merged into one.

The assertions in ImageTests don't change. FindImages still lists pline16.bmp, pline32.bmp and fly16.bmp once each. The packaged image still reads back as 16x16 and the added one as 32x32. After reload the package holds fly16.bmp and pline16.bmp. The macro command is still ^C^C_pline;, and after the Remove action only fly16.bmp is left. If those still pass with per-test folders, the move is sound. It would also help to confirm that no p002-* folders are left in the temp directory after a run.